Several test classes each define their own private copy of the same recursive walk that yields an element and all of its logical descendants. We want one shared walk that every test uses, so that the copies cannot drift apart and new tests can reuse it.

Right now each test class carries an identical static All(Element) helper. It starts from the root and concatenates the recursive walk over ((IElementController)root).LogicalChildren. Tests use it to find Entries, Buttons, Pickers, combo boxes, avatar views and tap gestures. The duplication is the only problem. The logic itself is fine, so I'm moving it unchanged into the shared Harness class as a public static method with a doc comment. That comment notes it walks the visual tree and must run on the main thread, which matches how callers already wrap it in Harness.OnMain or AndroidHost.OnMain.

Harness needs a using for System.Collections.Generic for IEnumerable. Each test file drops its local copy, and every call site changes to Harness.All, including helpers like Items, Tap and Click. Files not in front of me probably have the same copy and still need a look. This is a pure refactor, so the existing tests passing unchanged is what pins the behaviour.